In ADEventControl.PlayAvdeo, the completion handler is kept in a redundant local variable and then copied to the `handler` field. Subscribing and unsubscribing should go through the single field, so it is clear which delegate is hooked up and the behaviour stays the same.

Right now PlayAvdeo builds a local DKListener.VideoAdsCompletedHandler from PlayAD, subscribes it to DKListener.VideoAdsCompletedEvent, and copies it into the `handler` field. When DKVideoAds.IsReady() is false, it unsubscribes using the local. Both hold the same delegate instance, so it works. But the local is just a second name for the field, and readers have to check that the two match. This fits the wider cleanup of needless temporaries, such as the redundant locals in UIControl, Data, DataSys, BankWindow and GamePlayWindow.

I'll assign PlayAD straight to `handler` and use the field for both the subscribe and the not-ready unsubscribe. Removal still matches the exact delegate that was added. One thing to keep in mind: each call overwrites `handler` before subscribing, so if a second call arrives before the first completes, the earlier delegate stays subscribed. That is the same as before. A test should check that when the ad is not ready, the event has no leftover subscriber and falseAct runs.